The upload helper in this file works, but its local variables are hard to follow. `huray` has an unclear meaning, `path1` gives no hint that it holds a physical directory, and `flag` hides that it records whether the extension is allowed. Anyone reviewing or changing the upload logic, including the size, extension and path checks, has to trace each variable to learn what it holds. The locals should have names that say what they mean. The method's behaviour, return value and user-facing messages must stay exactly the same.

The method does several things in turn. It builds a folder string, which is either the given `path` or a dated `\yyyyMMdd\` segment when `creatDirectory` is set. It maps that folder to a physical directory with `Server.MapPath(".")` and stores the result in `path1`. It rejects files whose size in KB reaches `sizes`. It checks the extension against the `|`-separated `fileType` list, recording the result in `flag`. Then it builds a full path in `huray`, confirms that path still starts with the full path of the directory, saves the file there, and reuses `huray` to return the relative URL with forward slashes. The logic is fine. The names are the problem. `huray` is an unclear name, and `path1` and `flag` carry no meaning.

I'll rename `path1` to `physicalFolder`, `flag` to `typeAllowed`, and `huray` to `filePath`. The method uses `filePath` first for the saved location and then for the returned relative path. Splitting it into two variables would read better. I'm keeping one variable so the control flow and the returned expression stay identical and the change stays a pure rename. I'm leaving `folder`, `fileName`, `extension` and `iSize` alone because they are already clear. Every use must be updated: the `CreateDirectory` call, the `DirectoryInfo` constructor, the `GetFullPath`/`StartsWith` comparison, `SaveAs`, and the final assignments. A single missed occurrence would fail to compile, so the compiler catches any gaps.

Nothing else in the project should need to change, because these are locals. A check should confirm the behaviour is unchanged. A permitted file under the size limit should still be saved and should return `folder + name + "." + ext` with backslashes turned into slashes. An oversized file and a disallowed extension should still produce the same messages and return null. A name that resolves outside the directory should still be rejected with "文件名不正确！".